Parts of the serialization and remapping helpers in the WinRT bridge use misleading parameter and local names. SetGlobalAlignForArray and ReadArray take an element type under names like arrayType or type. RemapArray calls its element type listType. The type check in the serialization helpers keeps a TypeInfo in a variable called fieldInfo, in code that handles real FieldInfo objects nearby. ShouldTypeBeRemmaped is misspelled. Please clean these up so the names say what the values are. Behavior must not change.

Right now SetGlobalAlignForArray receives the element type of the array being read. ReadArray passes the same Type it gives to Array.CreateInstance and ReadValue, and the doc comment on ReadArray says so. Yet the parameter is called arrayType, which suggests the caller should pass typeof(T[]). That mistake would quietly change the string, struct and class checks that decide globalAlign. RemapArray has the same problem: its callers pass GetElementType() or GenericTypeArguments[0], but the parameter is named listType. In the type-filtering helper, the result of GetTypeInfo() is stored as fieldInfo, while the method right above works with an actual FieldInfo. That makes IsClass, IsInterface and IsSubclassOf(typeof(Delegate)) read as if they were asked of a field.

I'm only renaming. The other option would be to change SetGlobalAlignForArray to accept the array type and derive the element type itself. That would touch every caller and risk changing alignment for little gain. I'll rename the parameter to elementType in SetGlobalAlignForArray, ReadArray and RemapArray. The TypeInfo local becomes typeInfo. ShouldTypeBeRemmaped becomes ShouldTypeBeRemapped, and its caller in ShouldFieldBeRemapped is updated. In RemapFieldsOf, goArray and goList become array and list. I also drop the redundant outer parentheses in the IsPublic/SerializeField check. Any other callers of ShouldTypeBeRemmaped still need a search before the rename.

There is no logic change, so the existing serialization and remap tests should pass unchanged. A useful test would pin the alignment rule: for an int array, only the final index sets globalAlign. For string, struct and class element types, every index sets it.